Turning on the EnableSimulation setting while the program runs has no effect. The simulated camera never appears in the capture device list, and it cannot be opened, previewed or snapped. The toggle should take effect at once, without a restart, so the simulated camera can be used and tested.

The m_App_SettingChanged method already checks for the right setting: the module matches the resource _sModule, the section is "Global" and the key is "EnableSimulation". When it matches, it clears the flag that makes InitCapture return early, so the add-in connection, the device list and the active device get rebuilt. But the method has no Handles clause. Probably nothing wires it up any other way, so it never runs when a setting changes and the old state stays. The smallest fix is to add Handles m_App.SettingChanged. This only works if m_App is declared WithEvents, which still needs a check. Attaching it with AddHandler at initialisation would also work, but the method's naming follows the WithEvents convention.

Separately, CurrentDevicesInfo in McAddInCaptureControls now calls GetCurrentDeviceInfo instead of returning the cached list, so the change shows up there too. A test should start the program and set EnableSimulation to True. It should then check that exactly one device is listed and that OpenDevice succeeds. Finally it should check that CameraPreview turns preview on and that CameraSnap opens a second window.